The debug-stage test plays each debug stage for a few matching swaps and only fails on exceptions or missing catalogue ids. A stage that ends in a lose within those swaps still passes. Example: a little_kuma that treats plain pieces as junkies. That is a real gameplay fault the test should catch and report per stage.

Today DebugStages_HoldEveryGimmickCellAndPieceState_AndPlayClean starts each debug stage the way the Player does. It drags matching swaps, and when no swap is found it falls back to the shuffle key. After that it gathers whatever Faults(mark) reports for the stage. Nothing checks the game state afterwards. A stage whose gimmicks wrongly end the game, such as a little_kuma counting ordinary pieces as junkies, plays through without an exception and the test stays green. The test only fails later if some other check trips over it.

After the swap loop, and before the logged faults are collected, I check whether GameManager.curState is GameState.Lose. If so, I add a fault tagged with the stage id. This keeps the report per stage and in the same faults list as everything else. It avoids an assertion that would stop the run at the first stage. I also widen the summary comment to say a stage must not be lost. The cache version string in another test moves to inf#1.1.0#4. That probably goes with catalogue data changes elsewhere, which still need a look.